Fish spend outcomes are reported under inconsistent names across the relay client, the coordinator and the store/den windows. The same failure can surface differently, for example an unreachable relay versus a relay error, so the messages users see don't match what happened. We want one vocabulary that every caller agrees on.

Likewise, a Stripe checkout attempted before the store client is attached should report that it was never initialized, not that the store is merely "not ready".

In App, the spend path treats a spend as applied when the kind is Spent or AlreadyOwned, then reapplies furniture, wand and skin preferences. Elsewhere the coordinator returns Retry or StillUnavailable, and the windows switch on Success, InsufficientBalance, PaidBalanceBlocked, ItemUnavailable and NetworkError. Those are all being collapsed onto one FishSpendOutcomeKind set: Succeeded, AlreadyOwned, Insufficient, Paused, Unavailable, Offline, Failed, Disposed, plus price changed. So App's check becomes Succeeded or AlreadyOwned. Treating Offline as a "skip refetch, keep request id" case preserves idempotent retries.

For Stripe, the early throw when _fish is null or has no signer currently uses NotReady. A dedicated Uninitialized kind distinguishes "nothing was sent" from a server that isn't ready. The user message stays store.errNotReady. Any switch over StripeStoreErrorKind probably needs a look for the new member. Tests should pin relay-error mapping and that an unreachable relay yields Offline while keeping its request id.